When importing a linearization table from a sibling block through the import button, the sibling's curve points are loaded into the editor even when the two blocks use different units. In that case the scaling (physical min/max, unit group) is deliberately not copied, so the block ends up with a foreign curve that does not match its own scaling. The import should leave the current curve untouched when the units differ. Separately, refreshing the table grid can fail when a row's percent cells are still empty; such rows should simply be filled in.

In btnImportMst_Click I build argH for importMstNo and immediately call ltm.ReadLintabArray(argH), and only afterwards compare FbUnitSel of this block with FbUnitSel of the sibling. The comment even says the points are loaded before the unit check, so ltm holds the sibling curve while FbAdjustMinPhysical, FbAdjustMaxPhysical and FbScalingUnitGroupSel stay as they were. That mismatch is the bug. The simplest fix is to move the ReadLintabArray call inside the FbUnitSel == FbUnitSelMstb branch, so points and scaling are taken together or not at all. I keep constructing argH before the check since it is cheap, and update the comment to say ltm keeps the current curve when units differ. I will not try to convert the points across units; the code already treats a unit mismatch as "don't copy", and the curve should follow that rule.

The other issue sits in the grid refresh loop around dt.Rows[i]. It compares (double)dr[colAbglPc] and (double)dr[colLinPc] with ltm.GetXPercent(i) and GetYPercent(i) to avoid extra RowChanged events. If a cell holds DBNull.Value, that unboxing cast throws. I add DBNull checks before the casts, relying on short-circuit evaluation, so a null cell counts as "different" and gets written. Rows that already match still are not rewritten, so the intent to suppress RowChanged noise stays.

Tests should pin down that importing from a sibling with a different FbUnitSel leaves ltm's points and the three scaling variables unchanged, that importing from a sibling with equal units copies both the points and the scaling, and that refreshing a table with null percent cells fills them without an exception while unchanged rows raise no RowChanged event. Whether anything else reads ltm between argH creation and the check probably needs a quick look, but nothing in this handler does.